On Mono, the sound-preview buttons in the alert settings crash the app or fail without any message when the selected order or request alert sound is empty or missing. Instead, the existing error message should appear, as it already does on .NET.

Today btn_playorder_Click and the request-alert handler set simpleSound.SoundLocation from BasePath plus the combo box text, then call Play inside a try/catch. The comment assumes Play throws when the file is empty or missing, so the catch reports the error. On Mono, Play hands the loading to a thread-pool thread. The exception then surfaces on that thread, outside this catch, so the user never gets the message and the process may go down.

The fix I'm choosing is an explicit synchronous Load on the UI thread before Play. That way a bad path throws inside the try, and Play then works from an already-loaded sound. I'm not wrapping Play differently or checking File.Exists first. That would miss corrupt or non-WAV files, which Load also rejects. Both handlers need the same change, and the comment should say Load is what throws. A manual test should pick an empty entry and then a missing file on Mono and confirm the catch's message appears.